The random level generator does not keep things apart the way its distance settings say it should. Stars can end up on the same spot or bunched together, the truck parking spot is not reliably kept away from the trailer, and truck and star placement can raise errors when there are more truck or star spots than car spots. The generator should pick each parking spot, star and truck position so it respects the configured minimum distances from what has already been placed, without errors in the log. That keeps generated levels playable and varied.

Every placement in the generator follows the same pattern. It picks a random index into a list of candidate spots and writes that candidate's position into a positions array. Then it rerolls up to 100 times, asking CheckIfClose whether the new index lies within some distance of the first few array entries. The trouble is that CheckIfClose always looks up the candidate in PossibleSpots, the car spot list, even when the index came from PossibleTruckSpots or PossibleCoinSpots. So truck and coin checks measure distances to the wrong object. If the index goes past the end of PossibleSpots, it fails outright, which probably explains the errors.

Two more faults sit in the calling code. First, each array slot is filled with the initial random pick before the reroll loop, and that initial pick is always thrown away because the loop rerolls at least once. Since the loop range covers the current index, the check compares the candidate against a stale pick that is never used. The array then keeps that stale position rather than the spot actually used, so later checks compare against positions where nothing was placed. Second, the coin loop breaks when CheckIfClose returns true, which is backwards: it stops as soon as it finds a spot that is too close. That is why stars cluster.

My fix is to give CheckIfClose the candidate list as a parameter, so each caller measures the list it actually indexed. I considered passing just the candidate Vector3, which would be simpler. But handing over the list and index keeps all four call sites the same shape and is the smallest step from what is there. In each of the four places I also record the position only after the loop settles, using the final index. The coin condition gets negated to match the others. The loop bounds, distance fields and the give-up-after-100-tries behaviour stay as they are. If no spot qualifies, the last rolled index is still used.

There are edge cases I need to keep in mind. The check scans a fixed count of entries: 1 or 2 for trucks, AmmountOfCoinsToSpawn for coins, TimesToPark+1 for parking. That count includes slots not yet filled for this level. Those slots probably hold the default zero vector or leftovers from an earlier level, so a spot near the origin may be rejected for no real reason. I still need to check whether the arrays are reset between levels. The first truck check uses a field named MaximumDistanceForTruckSpawn but treats it as a lower bound, since closer than it counts as too close. The name is unclear, and I'll leave its meaning alone.

The third parking slot for the truck, used when thirdParkingForTruck is set and parkIndex is 2, now really compares against the earlier truck positions using MinimumTruckParkDistance. Which truck_index values are filled at that point still needs a look to be sure the trailer is among the two entries checked.

The generator test should place car, coin and truck spots far from the origin, so zero-valued slots never count as neighbours. It should also include more coin and truck spots than before, with truck spots at x 100, 150 and 700, and enable thirdParkingForTruck. It should assert that no errors are logged. The parking spots other than index 2 should sit on car spots and be distinct, and the four stars should have distinct positions. The trailer should be at least MinimumTruckParkDistance from the truck's parking spot.